Several test classes each carry their own copy of the code that speaks the game's packet framing over a socket. The framing is a length-prefixed pb.Header followed by the body, both written with ProtoModelSerializer. The login tests build frames and read them back by hand, and so do the manager tests, the resource-map tests and the social tests, which also keep a private second-player client. The copies already differ slightly, for example in how a null body is treated. One shared way to frame, read and decode packets in the tests is wanted, so the wire format lives in one place and stays consistent.

In this login test class, a private static Frame method builds a fresh ProtoModelSerializer on each call. It serializes the body into a buffer and writes a pb.Header with packetID and packetSize, length-prefixed in Base128. The body bytes follow, and the method returns the whole frame. The partial-read test uses Frame to send a server error in four slices and then two login replies back to back. The send test goes the other way: it makes its own serializer and reads a length-prefixed header off the peer's stream. Then it loops on Read until packetSize bytes of body are in.

The manager tests, the resource-map MakeRole helper and the social tests' Other client each repeat this same logic with small differences. Other's Send replaces a null body with pb.EmptyPacket, and the others do not. MakeRole reads replies only to throw them away. I'm moving the framing into one static Wire class with Frame, Read and Decode, backed by one shared TypeModel. I'm also lifting Other out of the social tests so MakeRole can use it. I could instead have made the login tests' Frame internal and called it from the other classes. That would tie unrelated test classes to this one and still leave the reading side copied around, so a separate helper is cleaner.

In this file, both Frame call sites switch to Wire.Frame, and the hand-written header-and-body read becomes Wire.Read on the peer's stream, which hands back the header and fills the body. The test keeps decoding the body with NetService.ProtoDeserialize instead of Wire.Decode. That way the check still goes through the client's own deserializer. The using for ProtoBuf is no longer needed here. One change in behaviour: a null body now goes out as an EmptyPacket. Neither call site in this file passes null, so this class is not affected.

The existing assertions should keep working unchanged. The split-delivery test still has to see no packet until the last slice arrives, then exactly two login replies from the doubled frame. The send test should still read a packetID of PACKET_LOGIN_REQ with the account and password the client sent. If these pass, the helper's framing matches the client's byte for byte.